A villa owner can't yet do the usual things with their building from the upgrade panel: rename it, swap its name plate, upgrade it to the next level, or pay diamonds to finish construction at once. None of this works end to end against our test server, and none of it is covered by a test. I want an owner to be able to rename their villa and see the new name on its plate on the map, pick a different plate, start a level upgrade that charges the right coins and cubes, and finish it early for diamonds.

Right now the estate tests cover bidding on a field and building a villa. After the build they wait for the owner's name on a plate that is a fixed child of the building, at `MapBuilding(Clone)/plate/nameMesh`. That path assumes every building has one built-in plate. Once the owner can pick another plate, a fixed child no longer works. The plate probably has to be created from a prefab chosen by the building's `plateId`. So the existing build test has to wait on `BuildingPlate(Clone)/nameMesh` instead, and the client code that sets up the plate changes with it.

The test server also has to support what the panel asks for. It needs to accept a rename and store it as the building's `name`. It needs to change the plate and store `plateId`, charge coins and cubes to start a level upgrade, and take diamonds to finish construction early. Those handlers live in other files. I still need to check that the fake `Server.Building` carries `name`, `plateId`, `constructing` and `level`, and that the user's `money`, `cube` and `diamond` change the way the real game does.

The new test seeds a level 1 villa at block 414138150, brick 10,10, owned by "u1", with `plateId` 1 and a single box. It then drives the panel as a player would. The rename goes through `namePlate`, `renameField` and `renameConfirmBtn`, and a confirmation OSD follows. The check is that the plate mesh reads "Sunny Villa" and that the server stored the name. Next it opens the plate change panel, picks the first item (free, per the comment), and confirms through `UseMoneyConfirm`, after which `plateId` should be 0.

For the upgrade, the starting profile has 2000 coins, 20 cubes and 500 diamonds. After tapping upgrade, the test expects a construction model to appear, `constructing` to be true, coins at 1000 and cubes at 10. Quick finish should leave 498 diamonds, restore the villa's box model, set level 2 and clear `constructing`. These exact numbers pin down the prices, so a wrong cost table fails loudly.

Timing is an edge case. After the close look on the plate panels, the camera is still moving back when the test taps the building again, and a tap in that window opens nothing. Sleeping a fixed time would be fragile, so I'd rather add a small `tapUntil` helper. It clicks, waits up to 3 seconds for the expected text, and on an xUnit timeout tries again, catching only while the attempt counter is under 5, so a real failure still surfaces. Similarly, after the plate change I loop on awaiting `upgradeBtn` until the dump no longer mentions `BuildingPlateChangePanel`, so the next tap doesn't land on a closing panel.

The test should pin down both the visible result and the server state for each step: name on the plate mesh, the stored name and `plateId`, the exact currency left after upgrade and quick finish, and the final level and construction flag. The updated plate path in the older build test makes sure a freshly built villa also gets its plate from the prefab.